The test methods in the taskbar test class carry numbered prefixes such as T1_, T2_ and T8_ in front of otherwise descriptive names. The sibling test classes do the same with their own letters (R, K, P, F). These prefixes add nothing that the rest of the name doesn't already say. They clutter test-runner output and force a renumbering whenever a test is inserted or removed. I want every test named only by the behaviour it checks, with the same bodies and the same coverage, so the names read cleanly and stay stable as the suite grows.

Today every [Fact] in this class starts with a sequence tag: T1_BarAtBottomWithSpacerListsAndCorners, T1_AppListReplacedOrClearedKeepsTheListsAndButtons, T2_TapLaunchesAppAndShowsItsIndicator, and so on up to T8_DisplaySizeChangeRebuildsGeometry. The part after the underscore already says what each test checks, whether that is the main view's size and position after a resize, the add button launching the apps list in pin mode, or the theme change rebuilding the scrollbar. The prefix only records an order. Two tests already share T1, so it doesn't even give each one a unique number. xUnit doesn't run facts in name order by default, so the prefix probably gives no real ordering either.

The fix is just to drop the leading letter-digit-underscore from each method name and keep the rest exactly as it is. I considered renumbering so each tag is unique, or moving the grouping into a trait attribute. Renumbering keeps the maintenance cost that motivates this work. A trait would add machinery nobody seems to filter on, though it's worth checking whether any CI filter or script selects tests by the T-prefix. The bare descriptive name is the smallest change, and it matches how the names already read.

None of the bodies change. The Run and Dumps helpers, the command scripts such as "longpress " + AddView + " started", and the asserted strings like the host launch line for org.tizen.apps all stay identical. The only risk is a collision after stripping: two methods in one class ending up with the same name would fail to compile. Here the two T1 tests have different suffixes, and so do all the others, so each name stays unique within the class.

The same convention runs through the other test classes. The localisation and keyboard tests use R1 and K1/K2, the privacy-style tests use P1 to P4, and the workout tests use F1 to F9. I'm stripping those in the same pass so the suite stays consistent. The [Theory] with [MemberData(nameof(Parts))] is keyed on the member name Parts, not the method name, so renaming it is harmless. Anything outside the sources that refers to old test names, such as run filters or documentation, still needs a look and an update.

No new test is needed, since behaviour is unchanged. The check is that the project still compiles and that test discovery reports the same set of tests as before, now under the plain names, with the same pass results.